In the main window, each tool (Suggested Orders, Stock Replenishment, Sales Stats, Sync Branches and the others) can be opened more than once. The form only remembers the most recently opened instance, so pressing the close button on an older tab closes the newest one, and the old tab stays open. Users end up closing the wrong screen and losing work. Each tool's close button should close the instance it belongs to. When the button can't be tied to a particular instance, it should keep closing the most recent one, as it does today.

Each tool has a form-level field, such as SO, stockReplenishment, SalesStats or SyncAllBranches. The menu click handlers probably assign a fresh instance to that field each time, and the summary comment above SO says so: the field holds only the most recently opened instance. Every btnCloseX_Click handler then calls Dispose on that field. It ignores the sender completely, so the handler has no idea which tab's button was actually pressed.

That is the cause. If the user opens Suggested Orders twice and clicks close on the first, SO.Dispose() tears down the second. The button in the first instance is wired to the same handler, and the field by then points elsewhere. Once the newest instance is disposed, a second click on the remaining button probably calls Dispose on an already-disposed control and does nothing visible.

The sender is the close button itself, and it lives inside the control tree of the tool instance it belongs to. I can walk up Parent from the sender until I hit a control of the tool's type. That ancestor is the instance to dispose. I'll put this in one generic static helper, CloseTool<T>(object sender, T latest) where T : Control. The type parameter comes from the field, so every handler becomes a single call passing sender and the existing field. Type inference means no handler has to spell out the tool type.

I considered other routes. One is keeping a list of instances per tool. Another is giving each control its own close event, or storing the instance in the button's Tag when the tool is opened. Each of those means touching every open handler and possibly the user controls themselves. The parent walk needs nothing beyond the close handlers and works for all the tools the same way. I'm not changing the fields either. They still serve the open handlers and the fallback.

There are edge cases. If the sender isn't a Control, or the walk reaches the top without finding a T, I fall back to latest. That keeps today's behaviour for any button that sits outside the tool, for example on a ribbon or panel of the form. The type check uses `is T`, so a subclass of the tool type would also match, which is fine here. If a tool ever nested another instance of its own type, the nearest ancestor wins, and that is the right one. I'm not adding any null guard on latest, since the fields are initialised at declaration. One more thing to check is the handlers for BranchInv, OHis, InvMaint, quickSuggestedOrder, BranchConn and SyncBranches, whose declarations sit elsewhere in the file. They should be Control-derived like the rest, or the constraint won't compile. I'll also update the summary comment above SO to describe the new close behaviour.

A test should open the same tool twice, raise the close handler with the first instance's button as sender, and assert that the first instance is disposed and the field's instance is not. A second case passes a sender that is not inside any tool instance and asserts that the latest instance is disposed.